Every form that asks for table data passes the same shared parameter collection to its fill requests, but that collection has an opaque name, AABBABAB457, that says nothing about its role. Anyone reading FillAndLoad or the item-loading methods has to work out from context that it holds the parameters sent with each fill request, and that it is cleared before lookups and before the item ID is added. The member should have a descriptive name that makes this role obvious wherever it is used. The fill requests, and the parameters they carry, must behave exactly as they do now.

In this class, FillAndLoad sets FilledAndLoadedOnce and clears AABBABAB457. It then sends the HeaderLookup, FooterLookup and DiagramTypeLookup fill requests with that empty collection, and binds each returned table to its field. The load method stores inItemID in recordId and clears the same collection. It adds an Int parameter named "inItemID" with that value and sends the DiagramTable request. The comments already call it "the same ... collection" shared between the two paths. That sharing is why the Clear calls matter, yet the name gives a reader no hint of it.

The problem is only readability, so I am renaming the member to theFillTableParameters. That matches the "the" prefix of theTables and describes what OnFillTable receives. The shared collection suggests giving each request its own parameter collection instead. I am not doing that. The declaration probably lives in a shared base class, and whatever handles OnFillTable may depend on getting that instance. Changing ownership would be a behaviour change, not a rename. Each Clear, Add, indexer assignment and OnFillTable argument keeps its place and order. The comment that names the collection should use the new name too, so it does not point at a member that no longer exists.

Because the member is shared, the rename cannot stay in this file. The declaration needs a look, probably in the common base. Every consumer that uses the old name has to change in the same step, or the build breaks. That includes the stereotype, attribute, search-attribute and editing-for-field forms, and the large settings form with the name-order and separator lookups. I will also search the rest of the project for the old identifier so no reference is left behind. The other opaque names, such as BAABABAA7530 and the theTables members, stay outside this change.

No runtime behaviour should shift. A test should pin down that lookup requests still arrive with an empty parameter collection. It should also check that the DiagramTable request carries exactly one parameter, "inItemID" of type Int, whose value equals the requested item ID. Together these confirm that the Clear calls still reset what an earlier lookup or load left behind.